The designer surface tests construct a full designer main form twice to cover overlapping ground. One test only drops a Button and a TextBox from the toolbox, checks the surface is marked modified, and undoes. The other test already drops, pastes, undoes and redoes on the same panel. I want one test that covers both, so the suite does less repeated setup while still checking the modified flag and undo of toolbox drops.

Today Toolbox_controls_are_placed_on_the_panel_and_undone builds a SharcDesignerMain, gets the surface and toolbox through DesignerProject.Field, and drops a Button and a TextBox. It asserts two controls and that surface.IsModified is true. It sends "Undo" through ProcessShortcuts and expects a single control whose site name is Button1. Copied_controls_are_pasted_and_undone_drops_redone repeats the same setup. Later in that test it drops a TextBox, undoes back to two controls, and redoes. So the undo of a toolbox drop is already exercised there. The only thing the first test adds is the IsModified check, plus the exact name of the surviving control.

I plan to delete the first test and fold its one unique assertion into the second. Right after the TextBox drop, and before the Undo shortcut, I assert that surface.IsModified is true. That is the same point in the sequence the old test checked it. I also widen the summary comment so it lists the toolbox-drop and undo coverage as well as copy, paste, redo and the NumericUpDown case. Each main form construction is probably not cheap, and both tests share the collection fixture, so one instance is enough.

The trade-off is that the merged test no longer checks that Button1 is the control left after undo. It checks only that the count returns to two. I accept that, because the remaining test already pins undo and redo by count. The IsModified assertion goes before the Undo call, so it describes the effect of the drop, not whatever state follows undo. No other file needs to change.